Some helpers in the notes manager are cluttered with locals that exist only to be used once or returned right away. getNotesFolder copies Registry.CurrentUser into a local that is misleadingly named HKEY_CURRENT_USER. The studio-registry lookup does the same with HKEY_LOCAL_MACHINE. getResourceManager builds a ResourceManager into a temporary only to return it. Please tidy these so they read more plainly, with no change in behaviour.

Today getNotesFolder assigns Registry.CurrentUser to a local named HKEY_CURRENT_USER and then calls OpenSubKey on it with the PrilaTro path plus GARDETIX_ANOTO_IR. The studio lookup does the same thing with Registry.LocalMachine and STUDIO_REGISTRY. The locals add nothing. Their all-caps names also look like constants or native handles, which makes the code harder to read. I'll call OpenSubKey straight on Registry.CurrentUser and Registry.LocalMachine. The subkey paths, the null check on key and the fallback folder under the Personal special folder all stay as they are, so the results cannot differ. getResourceManager gets the same treatment: it returns the new ResourceManager for "NotesInkRetriever.localization.NotesIRResource" directly, with the same base name and the same executing assembly.

I'm not caching the ResourceManager or the registry keys, although a static helper might suggest it. That would change object lifetimes, which goes beyond a tidy-up. The same kind of redundancy is being trimmed elsewhere: an unused dir local in a catch block in AnotoLibrary, and needless casts on ANOTO_RESOLUTION and ANOTO_MAX_PRESSURE in the stroke code. There is no new logic here, so the existing behaviour is what needs pinning down. With the registry key missing, getNotesFolder should still return the default AnotoBooks folder. The studio lookup should still return an empty string when its key is absent.